The timekeeping grid's combo columns for the per-day shift type (ID_SCT plus the day number) and for the employee on the holiday band (ID_MA_NV) still use an older combo display type. Elsewhere in the HRM screens, combos are being moved to a single name-only display. These two grids should match that, so users see just the name. Visible and editable settings should stay the same.

In this timekeeping form, the per-day loop sets each ID_SCT column as a multi-column combo over TC_SHIFT_TYPES, storing ID and showing SHORT_NAME. The holiday band sets ID_MA_NV over EMPLOYEE_SHIFT_WORK, storing ID_MA_NV and showing TEN_NV. Both pass ComboComType.TextEditReadOnlyNullText. The same combo display change is being made across the HRM forms, where Kind, Simple, Single, NonEditable, ReadOnly and Normal are all moving to ComboComType.NameOnly. These two calls need to follow so the grids look consistent. I will swap only the enum argument. The value and display columns, the true flag and the band (gbHeader or gbHoliday) all stay as they are.

Each ID_SCT call runs once per day inside the loop, so every day column picks up the change with one edit. TextEditReadOnlyNullText probably also controlled how an empty cell rendered. I need to check how NameOnly handles a null shift type, because days with no shift assigned are common. I should also check whether any other combo in this file still uses the old type. A test should load a period and confirm two things: each day shows the shift SHORT_NAME, and the holiday band shows TEN_NV. It should also check that empty cells render sensibly and that the stored IDs are unchanged.